The castle and strategy announcement after a human move is unreliable. The check now runs once the move has already been played, so the board it reads is the post-move position. The routine still treats that board as the position before the move, so it compares the wrong pair of positions. As a result, new formations are missed or misreported, and the history and animation go wrong. The announcement should fire exactly when the move just made completes a new castle or strategy. That includes captures, promotions, drops and a rotated board.

Right now ShowKakoiSenpo reads the board with DoSS_GetBoardStatus and treats the result as the "before" position. It copies that board and plays pMove onto the copy to get "after": it clears the source square and writes nKind + nNaru on the destination. That only works if the move has not been played yet. The move now arrives already applied by SS_PlayMove, which also fills in its fields. So the board read is really the "after" position, and the code applies the move a second time. The kakoi/senpo difference between the two boards is then wrong.

My fix is to flip the direction. I treat the board that is read as nAfter, then clone it and undo the move to get nBefore. To undo, I put the moving piece nKind back on the source square and put the captured piece, pMove.nDstKind, back on the destination. Rebuilding the before board is simpler than delaying the call until before the move is played. It also relies on fields that SS_PlayMove has already filled in. Promotion needs no special step: the after board already holds the promoted piece, and restoring the unpromoted nKind on the source is exactly the pre-move state.

There are a few edge cases. When DoSS_IsRotated is set, the captured kind has to get the MASK_GOTE flip just like nKind, but only when it is nonzero, so that an empty square stays 0. Drops have a source outside 1 to 254, so I leave the source square alone and write nCap on the destination, which should be 0 for a drop. The captured piece's return to the hand is not reversed. That probably does not matter if SS_GetKakoiType only looks at board squares, but it is worth checking. nSide still comes from nKind.

Tests should cover these cases, rotated and not:
- a quiet move that completes a castle
- a capturing move
- a promotion
- a drop
- a move that keeps an existing castle, which must not announce again